Looking up entries in the zip archive by key or prefix misbehaves when the key is not itself an exact item in `ZipInfo.Items`. Three lookup routines should reliably start scanning at the first matching position in the sorted list, without wrong results or an out-of-range start.

In all three routines I get a start index from `items.FindSpot(key, out start)`. When it returns false, I overwrite `start` with `items.IndexOf(key)` and then loop from `start` to `items.Count`. The loops count or collect matching items, so the key is probably often a prefix rather than a full item. In that case `IndexOf` most likely finds nothing and returns -1, and the loop would then begin before the list. Even when it does find something, it is a linear scan that discards the position the sorted search already computed.

The fix is to trust the spot that `FindSpot` writes out in every case, since it is probably the lower-bound insertion position, and to drop the `IndexOf` fallback in all three places. I still need to check that `FindSpot` fills `start` with a valid position whether it returns true or false, and adjust it if not. Tests should cover an exact key, a prefix key with matches, a key that sorts past the end (no iterations), and a key that sorts before everything.